The game code writes the tile size as a bare 50 in many places: editor placement, tile drawing, practice-mode start, lava and camera row maths, and tile collision for the player, objects, bombs and shots. The grid drawing already reads `TileClass.TileSize`, but the rest does not. If the tile size ever changes, those spots drift out of step with the grid, and it is hard to tell which 50s mean "one tile" and which are sprite sizes. Every tile-size use should follow the one shared value, and behaviour at the current size must not change.

The main game file turns pixels into tile indices by dividing by 50 and turns them back by multiplying by 50. This happens in the editor click handlers for turrets, objects, upgrades, backdrops and tiles. It also happens in the `PerformanceIncressTop` and `PerformanceIncressBottom` row windows, the type 8 lava check `(y * 50 + 20) > Lava.Height`, the practice start marker (`PraticeStartPos * 50`, `PersonalBest / 50`, the `cam` row distance) and `Player.Set`. The editor grid itself is drawn at `x * TileClass.TileSize`, but the tile drawn on top of it uses `* 50`. These agree only because the two values happen to be equal. The collision code for the player, objects, bombs and shots has the same hard-coded 50s.

The real problem is that 50 means several different things here. Sometimes it is the tile edge. Sometimes it is an entity's height, as in the `45, 50` turret and object boxes and the object snap `j * 50 - 50`. Sometimes it is a screen position, as in `new Vector2(50, 50)` for the debug string. It is also the row count in the `PerformanceIncressTop + 50` draw loop and the height of the tutorial trigger boxes. A blind search-and-replace would mix these up. So I check each 50 and ask whether it measures tiles. Only those switch to `TileClass.TileSize`. The rest keep the literal, because they are sprite or layout sizes that would not scale with the grid.

I'm not adding a new constant. `TileClass.TileSize` already exists and the grid draw already reads it, so reusing it keeps one source of truth. It is passed straight into `Rectangle` constructors, so it is probably an integer. That keeps `PersonalBest / TileClass.TileSize` as integer division if `PersonalBest` is an int, just as with the literal. Vector and float divisions promote the same way they did before. At the current value, every result should be bit-for-bit unchanged.

Some mixed expressions need care. In the object collision, the falling snap subtracts the object's height, so it keeps 50. The rising snap places the object one tile below, so it becomes `TileSize`. The upgrade hit box is a full tile square, so both sides become `TileSize`. The turret and object boxes stay `45, 50`. Tutorial rectangles such as `45 + (50 * 20)` scale by tile count, so their multipliers become `TileSize`. The `48850` base and the `60, 50` box size stay as they are. Hand-tuned offsets like `+51`, `+52`, `-40`, `-41`, the lava `+20` and the `1.6f` column shift stay literal. They will not scale if the tile size changes, and that needs a later look. Comments that still say "50 pixels" stay accurate for now.

Besides the main file, the same conversion is needed in the player collision, in object collision, in the bomb's 3x3 scan and its effect trigger, and in the shot's tile test. Anything else in the project that computes tile indices with a bare 50 still needs a search. Any leftover spot would go wrong silently if the size moves.

For testing, the key point is no behaviour change at the current size. Editor clicks at known mouse positions should place turrets, objects, upgrades and backdrops at the same pixel coordinates. A practice start should put the player at `PraticeStartPos` times the tile size. Upgrade filtering by start row should match. A type 8 tile should blow up at the same lava height. Collision snaps for the player and objects should land on the same pixels when falling and when rising.